Every hand-written GetHashCode in the Ebx value types repeats the FNV offset basis and prime as raw literals, written in several inconsistent forms. That is hard to read and easy to mistype. These numbers should be defined once and shared, with every hash value left exactly as it is.

In this type, GetHashCode seeds with unchecked((int)2166136261). It then multiplies by 16777619 and XORs in Forward, Left and Up in that order. The other Ebx types do the same mix, but the seed is written as -2128831035, (int)2166136261 inside an unchecked block, or unchecked((int)2166136261u), and one type writes the prime as 0x1000193. These are all the same two numbers. The scatter is the whole problem: a typo in any one copy would quietly change a hash.

I'll point each method at one shared seed and prime. The seed has to be an int constant equal to -2128831035 so that methods without an unchecked block still compile. The multiplies here rely on overflow wrapping, which probably depends on the project not checking arithmetic. That needs a look, but it is not changed. The field order and the multiply-then-XOR order stay the same. A test should pin the hash of a fixed instance to its current value and check that equal instances still hash equally.